The challan print/report for sale challans shows duplicated challan rows and inflated totals whenever the items on one challan have been billed across more than one sale bill, or when only some of its items are billed yet. In those cases the same challan appears several times, once per distinct bill number, and each copy carries only part of the case, box, pieces and amount totals. Each challan in the selected number range should appear exactly once, with its full quantity and amount totals. A single bill number should still be shown for it.

The query joins SaleChlnMst to a derived table, aliased SumDet, that sums quantities and amounts from SaleChlnDet per challan. Inside that subquery each detail line is left-joined to SaleDet through SaleChlnDetId and then to SaleMst, so that the bill number can be carried along. The grouping is currently by SumDet.SaleChlnId together with isnull(SaleMst.BillNoStr,''). When a challan's lines map to different bills, or some lines have no bill and so get the empty string, the subquery returns one row per distinct bill number. The outer left join on SaleChlnId then multiplies the challan row, and each copy's totals cover only its own subset of lines.

The fix is to group the subquery only by SumDet.SaleChlnId and to reduce BillNoStr to a single value with an aggregate. I'm using max(isnull(SaleMst.BillNoStr,'')). Because the empty string sorts below any real bill number, max favours an actual bill over blank when the challan is only partly billed. That seems the sensible behaviour here. Another option would be to concatenate every bill number, but that means STRING_AGG or FOR XML tricks and would change the field's shape for the report. Dropping the bill number altogether would lose information the report probably uses. One bill number per challan is the least disruptive choice.

There is a residual risk I want to note. If one SaleChlnDet line joins to several SaleDet rows, the sums would still be multiplied. Whether that can happen depends on how SaleDet.SaleChlnDetId is populated, and I should check that separately. The inner left join to SaleChlnMst and the where clause that correlates it are odd but harmless, and I'm leaving them as they are. The outer query reads SumDet.BillNoStr under the same name, so nothing else needs to change.

A test should use one challan whose lines are split across two bills, and another that is partly unbilled. Each should appear as a single row, its totals should equal the sum of all its detail lines, and BillNoStr should be the larger bill string.